The test for enrolling and then removing authenticator user verification only checks the account flag and the org output log. It never confirms that the locally stored user-presence key is actually deleted after removal. The test should catch a key left behind in the credential store.

Right now the test enrolls user verification and asserts that HasValidUserVerificationKey is true. It then finds the enrolled verification method, reads the UserPresence credential's Id into the expected output message, and removes the verification. After removal it checks that HasValidUserVerificationKey is false and that the output says "user verification key none". None of this proves the key material is gone from the credential manager. A removal that only clears the account's reference would still pass.

I want to keep the UserPresence credential itself in a variable, not just the method, so the same object can be reused after removal. The output assertion then uses key.Id. After the removal assertions I ask OktaAuthenticator.GetService<ICredentialManager>() whether KeyExists(key) and expect false. That pins down actual cleanup in the store rather than only the log line. I need to check that KeyExists accepts this credential type. If removal does not yet delete the key, the test will fail and point at the missing cleanup.